BuildMenu and BuildMain each open with the same four lines of scene setup. Both clear the root list, create a "Canvas" root carrying a Canvas, and create an "EventSystem" root carrying an EventSystem. This duplication invites the two to drift apart as more scenes are added. Both builders should share one setup path, and behaviour should stay identical.

Right now BuildMenu and BuildMain each begin by calling Roots.Clear(), then SceneRoot("Canvas") with AddComponent<Canvas>(), then SceneRoot("EventSystem").AddComponent<EventSystem>(). It keeps the canvas GameObject for parenting its nodes, such as pMenu or pContainer, and keeps the EventSystem as `events`. BuildMenu and BuildMain repeat this byte for byte. I want a single static helper that does those steps in the same order. It returns the EventSystem and hands back the canvas through an out parameter, since the callers need both objects and the rest of each builder uses them under the same local names. I'm choosing an out parameter over a tuple or a small struct so that call sites barely change and nothing downstream needs renaming.

The order matters. Roots must be cleared before the new roots register, or ActivateRoots would pick up stale objects from the previous scene. The canvas root must also come before the EventSystem root, in case anything depends on root order. Other builders in the project may use the same pattern, and those still need a look. A test should build each scene and check that it has exactly one Canvas root and one EventSystem root, and that the builder's nodes sit under that canvas.